When starting the snow or garland animation fails, the exception escapes an async void handler and can crash the app, while the "running" flag stays stuck on true. A failed start should be logged and the flag reset, so the decorator stays usable.

Right now the snow start handler sets IsSnowRunning to true and then awaits _snowService.StartAsync(panel). The garland handler, OnGarlandStart, does the same with IsGarlandRunning and _garlandService. Both are async void, so a throw from StartAsync has no caller to catch it. It probably goes unobserved to the dispatcher and may tear the app down. Either way, the running flag stays true even though nothing is animating. That likely leaves any UI bound to it showing the wrong state and may stop a later start attempt.

I wrap the flag assignment and the await in a try/catch. The catch logs through Logger.Log with a [Snow] or [Garland] prefix and sets the flag back to false. I keep the assignment of SnowPanel and GarlandPanel before the try, as it is today. The holiday decorators in the other view models get the same guard around _animationService.StartAsync. A test should make StartAsync throw and check two things: the handler does not propagate, and the flag ends up false.